An iPhone whose device id is longer than eight characters does not end up as a single card. Its attach, name and "connected to relay" lines key it differently, so the name and connected state miss the card. Every line should update the same card.

In ParseBridge, the appear branch keys an ios_host device by the first 8 characters of its id. The name branch and the link-state branch keep only the leading hex run, and the comment there admits that keys only match when both forms give the same text. A 24-character UDID such as 00008030001A2B3C4D5E6F70 passes the hex match unchanged. So "ios_host:00008030001A2B…" never equals "ios_host:00008030": the name is dropped and the connected state is lost. I could make the appear branch keep the full hex run instead. But that key probably also has to match the USB scan key, so I cut the other branches to 8 characters after the hex trim.

I also need to check that the rate branch trims the same way. The test feeds one attach line, one name line and one "connected to relay" line for the long id. It then pins down one entry in devices, the name "Tom iPhone" on "ios_host:00008030", and a rank of 3 for that key.